The layer-building code that turns an Excel selection plus a shapefile into a thematic or heatmap layer is full of casts that add nothing: a layer reference cast to the type it already has, Excel row and column counts wrapped in integer casts, cell values and constants boxed to object before going into loosely typed variables. The same noise shows up in the pie/bar colour handling and the feature-table code. It makes the logic harder to read and review. The code should read cleanly, and the layers built, their names and the rows read should stay exactly as they are now.

The current code reads an addLayerResults object and may build a VectorLayer from a shapefile, setting its CoordinateTransformation through mapForm.TranformCoordinates. It then works out how far the worksheet's UsedRange reaches and reads the selected cells into selectedData, which is dynamic. With that data it fills a FeatureDataTable in a Parallel.For and finally names the new layer from sourceLayer.LayerName plus " Heatmap" or plus the thematic type. Along the way it casts sourceLayer to Layer three times, wraps the Excel Column, Row and Count results in (int), casts lastSelectionRange?.Value2 to object, and writes the count aggregation's value as (object)1.

None of these casts changes what the code does. sourceLayer is probably declared as a type that already exposes CoordinateTransformation and LayerName, since it is assigned a VectorLayer and the cast only reaches those two members. I still need to check its declaration before dropping the cast. selectedData is dynamic, so boxing Value2 to object first adds nothing. Assigning the literal 1 to an object-typed value boxes it anyway. The casts only make long lines longer and suggest a type problem where none exists.

I'll remove the casts and keep every expression otherwise identical. The alternative would be to declare locals with explicit types, for example a typed Excel.Range for the used range. That would touch more lines and change how the code reads, not just trim it. A plain removal keeps the review small and easy to check. The same cleanup goes into the other files that share the pattern: the Dictionary<string, Color> cast on sThemeColors, the (int) on the active sheet's used column count, the (string) on a cell's Value2 once an is-string check has passed, the DataTable casts around fdt, and the (string) around Convert.ToString(...).Trim(), which already returns a string.

One edge case needs care. Where the right-hand side is dynamic, as Excel interop values often are, an explicit (int) cast allows explicit conversions at runtime, for example from a double. An implicit assignment to int allows only implicit ones. That matters for range.Rows[startRow, Type.Missing].EntireRow.Row and for the UsedRange arithmetic. I expect these come back as int, because Excel's Row, Column and Count are integers. If any of them arrived as a double, the call would start throwing where it used to truncate, so I want to confirm the runtime types. The (string) on Value2 is covered by the is-string check just before it.

The removed (int) in the UsedRange arithmetic wraps the whole sum, so numofcols and numofrows must come out the same: start plus count minus one. The Parallel.For bounds, Math.Min(numofrows2, numofrows) + 1 with an exclusive upper end, are not touched. Neither is the catch that falls back to numofrows2 = 1. The null-conditional on lastSelectionRange still gives null when no range was found, and selectedData can hold that null as before.

A test should show that behaviour is unchanged. A heatmap built on an existing layer should still be named after that layer with " Heatmap" appended, and a thematic layer with its thematic type appended. A shapefile layer should still get its coordinate transformation. A selection whose used range starts after column A or row 1 should give the same row limit as today. Count aggregation should still give every feature the value 1. Pie and bar colours read from header cells should still be picked up as strings.